The pipeline code that sets up corrotube parameter objects casts them to a base view named only `K.Kv`. That name says nothing about what the type is, so the casts and the comment that explains them are hard to follow. The base view should carry a descriptive name that says it is the shared corrotube parameter base. Both setup paths should then read clearly: the LCS overload and the NamedRequest overload. Behaviour must not change. The same target, faces and active flag are applied before the builder reads the object.

Both overloads do the same setup. The LCS overload builds a `K.Ky`, and the NamedRequest overload builds a `K.KY` with document, host and size. Each then casts the new object to `K.Kv` and calls `A` with the target, `A` with the primary face, `a` with the secondary face and `A` with the active flag. The comment explains that these values go through the `K.Kv` view after construction. The reason is unclear from here. Probably the overloads of `A` and `a` live on the base, or the derived types hide or change them, so the cast is needed to reach the right setters.

Renaming the base type to `CorrotubeParametersBase` makes the intent plain. I keep the explicit casts instead of dropping them, because removing them could bind these calls to different overloads on `K.Ky` or `K.KY`. That risk is real on `K.KY`, which has its own `A` calls for the label and the opposite flag. The comment has to be updated to the new name as well, so it stays accurate.

The type's declaration is elsewhere, and so is every other reference to `K.Kv`. Those have to be renamed together, or the project won't compile. I still need to search the whole project for remaining uses, including any reflection or serialization that might depend on the type name. The setter names `A` and `a` stay as they are. A test should build each parameter kind through both overloads and check that target, primary face, secondary face and active flag reach the builder unchanged. For the NamedRequest path it should also check the label and the opposite flag.